The input script player has no way to enter text. Any screen that opens the on-screen keyboard, such as the name entry on the Well Done box, can't be driven from a script, so tests have to write the name field directly. Scripts need a `type TEXT` command that enters text and closes the keyboard, as a player would.

Player.Run reads each script line and switches on its first word. It handles frames, tap, hold, drag, tilt and show. None of these can put text into an open keyboard. The name-entry test gets around this by setting the NameText mesh directly, which skips the game's own handling of keyboard input, including the cap on characters. I want a "type" command that takes everything after the keyword as the text, so spaces survive. It passes that text to EngineHost.TypeOnKeyboard. If that call reports that no keyboard is open, the command prints "  no keyboard open" and does nothing else. Otherwise it runs one frame so the game reads the text, then calls CloseKeyboard and runs another frame to match the player pressing Done.

Tilt already calls EngineHost.Frame(), so a tilt line already advances a frame. EngineHost needs TypeOnKeyboard and CloseKeyboard, which probably still have to be written. The test should tap the name box, type "RICHIE", and check that the field holds "RICH". It should also check that accepting with no name is refused.